The behaviour field `collision_categories` has been renamed to `collision_end_categories`, and this burrowing enemy's setup still uses the old name. It needs to use the new name so that hitting Cat1 or Cat7 while burrowing still calls `Collided`, which picks a new offset.

Right now the burrow behaviour adds Category.Cat1 and Category.Cat7 to `collision_categories`. It also sets `collision_callback` to `Collided` and `move_to_point_override_function` to `CustomDirection`, and chains to `behavior_Chase`. The behaviour class now names this list `collision_end_categories`, so these two adds point at a field that no longer exists. The other burrowers, the wall-hugger's GiveUp, the boss wall charges and the chargers are moving to the new name in the same way. Keeping the old name as an alias is possible, but two names for one list would invite drift, so I am renaming at every call site instead.

I only change the field name. The categories, the callback and the cooldowns stay as they are. I should check whether this enemy's spell constructors or its EarthSpike bullet construction also need the new arguments that the other files are getting. A test should confirm that a burrowing enemy touching Cat1 or Cat7 still runs `Collided` and keeps its next behaviour as Chase.